Setting the enabled state on the HP bar before it has finished initialising (before its UI plane exists) throws a null reference. Callers should be able to set the state early without an error. The HP bar should remember the state rather than crash.

Today the enabled setter on GameUIHPBar stores m_Enabled and then immediately reads m_UIPlane.m_ColorProperties. It sets y to 0 for enabled and 0.01 for disabled, writes the value back and calls UpdateMesh. Nothing checks m_UIPlane, so if the setter runs before the plane is assigned, probably before Start, it throws. The back plane handling that follows already guards with a null check on m_BackPlane. The simplest fix is to follow that pattern and wrap the colour-property update in a null check on m_UIPlane. The value is still stored in m_Enabled, so the state is remembered even when nothing is drawn yet.

GameUISkillButton's setter has the same shape, so it gets an early return when its m_UIPlane is null. Whether the remembered state is applied once the plane exists is a separate question that still needs a look. The back plane branch stays as it is. A test should set the state on an uninitialised bar and button and expect no exception and the stored value kept. It should also check that after initialisation the y component toggles between 0 and 0.01.